When a model mapper gets an object of the wrong type, the ArgumentException it throws is garbled. The message and parameter name are swapped, and the text names the type that was passed in, not the one expected. Callers should get a readable message naming the expected type, with the parameter correctly identified.

Right now the untyped mapping entry points in this quantity-observation mapper cast `o` to `DbQuantityObservation` or to `TormeRo.Core.Model.Acts.QuantityObservation`. On failure they throw `new ArgumentException("instance", $"Expected instance of {o.GetType()}", e)`. The constructor takes the message first and the parameter name second, so the exception's Message starts with "instance" and ParamName holds the descriptive text. On top of that, `o.GetType()` reports the wrong type that was actually passed in, yet it sits behind the words "Expected instance of", which misleads anyone reading the log. The inner cast exception is kept correctly.

The fix is to swap the first two arguments and to interpolate `typeof(...)` of the cast target instead of `o.GetType()`. I'm keeping the "instance" parameter name and the inner exception as they are. Several sibling mappers (concept, concept set, security user, act protocol and others) have the same pattern, so they all get the same correction. A test should pass an object of the wrong type to each direction and check three things: the Message names the expected type, ParamName is "instance", and InnerException is the cast failure.